On Mono, closing a dialog that showed a message box can crash the program. The box's finalizer lays the closed form out again after its font has been finalized. Some dialogs guard against this with their own copy of the fix and others have no guard at all. Every dialog should be protected, in one place.

Today InputForm, ChooseDtForm and GoodsEditForm each override OnFormClosed the same way. They dispose every form in OwnedForms before calling the base. That disposal keeps Mono's finalizer of an owned message box from laying the closed form out again once its font is gone. Other dialogs derive straight from Form with no such override: ListForm, RowsForm, FieldsForm, PartnerManage, GoodsChooseForm, BillListForm and the rest. They are probably open to the same crash. Copying the override into each of them would only spread the duplication, and any new dialog could miss it.

So I move the override into one base class in InventoryLib.dialog. Each of these dialogs derives from it in place of Form, and the three copies go away. The forms in InventoryWinPro need a using for that namespace. The abstract bases RowsForm and GoodsLinesForm pass the behaviour on to their subclasses. I still need to check that no subclass overrides OnFormClosed without calling the base. A test should close a dialog after it showed a message box and assert that the owned form is disposed.